Component lookups across the game scripts still use the old non-generic form: `GetComponent(typeof(...))` followed by an explicit cast. This is noisy and inconsistent with places that already use the typed form, such as the `GameValues` lookup. All such lookups should use the typed form, with gameplay behaviour staying exactly the same.

In this file, the laser's `UpdateLength` loops over raycast hits. For each hit it fetches `Mover_Rocket_Enemy` or `CommonBehavior` by passing a `Type` and casting the result. `OnTriggerEnter` fetches `Mover_Rocket_Enemy` from the collider the same way. The generic `GetComponent<T>()` returns the same component already typed. That drops the cast and any chance of pairing the cast with the wrong `typeof`. Other scripts follow the same pattern with `Mover_Rocket` and `PlayerController`, so I convert those as well for consistency. There may be more occurrences in the project that I still need to search for.

Edge cases: when no component is present, the generic call returns null just like the old call. The existing `rm != null` and `cb != null` checks therefore behave the same. `OnTriggerEnter` reads `rocket.dead` without a null check, as before, and I leave that untouched. Behaviour should not change. A test, or a quick play check, should confirm that laser hits on enemy rockets and enemies still call `laserHit`, and that rocket collisions still respect the `dead` flag.